Every UI test class keeps its own private copy of the same two helpers: one runs SQL statements and asserts that they succeed, the other finds a single named control on a form. The copies are identical or nearly so, which makes them tedious to maintain and easy to let drift apart. The test classes should share one definition of each instead.

CostHeaderTests, like SearchTests, PrintSlipTests, EstimateTests, DataTests, MasterTests1/2/3 and CostDetailTests, declares a private Shared Run that adds each statement to one SqlserCommand and asserts SqlStatus.OK from Execute. Each also declares a Find(Of T As Control) that returns the single match from Controls.Find(name, True). Most of the Find copies take a Form, and MasterTests2 and MasterTests3 take a Control parent. The Ui module already holds the shared input-driving helpers, so I am moving both helpers there as public members. Find will take Control, which covers every caller, since a Form is a Control. For Assert and SqlserCommand to resolve in Ui, the module needs Imports Xunit and Imports MySqlDB.

I am deliberately leaving Rows, Texts and TypeInto in their classes. Their shapes differ between files (DataRow() in some, String() with or without NULL handling in others), so merging them would change behaviour. I need to check that each test file can reach Ui's members without qualification, probably through a project-level import or the module's scope. I also need to make sure no class keeps a private Run or Find that would shadow the shared one or make a call ambiguous. The existing tests pin this down: the whole suite should compile and pass with nothing else changed.